The mystical store sends its refresh request and its shop-info request with IDs from an older per-feature enum, Notices. The rest of the client is moving to one message ID table generated with the protocol messages. This store should use it too, so request IDs come from one source and match what the server expects.

UIMystical_store builds a c2s_flush_mshop_request and sends it under Notices.FLUSHMSHOP. It builds a c2s_mshop_info_request and sends it under Notices.SHOPPINGINFO; MyScialshpoStore is the callback for the refresh and UpNewShop the callback for the shop info. Other screens are already being switched from their own enums (ProtoIndexDefine, Command_Gamesvr_Info, ENet_Msg and others) to proto.new_message.message_id. I'll take the matching entries here, MSG_ID_flush_mshop_request and MSG_ID_mshop_info_request. That keeps each ID next to the protobuf type it belongs to, so hand-kept enums can't drift. Serialization and the callbacks stay as they are.

The main risk is a numeric mismatch. If a Notices value differed from the new ID, the server would route the request differently. I need to check the values against the server's table. I should also find anything that still dispatches or registers on Notices.FLUSHMSHOP or SHOPPINGINFO, because those may be removed later. A test should check that refreshing the store and opening it both send the new IDs and still reach MyScialshpoStore and UpNewShop.